The execution status values have grown into an inconsistent mix: notification mail uses Released, JobStarted, MailSuccess and MailFailure, while other workers use JobInQueue, JobCompleted, InProcess, RunScheduled, Cancelled and upper-case STARTING, INITIATED and COMPLETED. These overlap in meaning and are hard to query or show uniformly. The statuses should be cut down to one shared lifecycle, and the notification mail worker in the execution service should use it like everything else: waiting, in progress, completed, or error. Notification rows should keep being picked up, claimed before sending, and finished exactly as they are today.

Right now the mail worker searches NotificationRepo for rows whose Status equals ExecutionStatus.Released and whose NotificationTemplateId matches migrationEvent.NotificationID. It hands each one to a ProducerConsumer named "Mail" with a value of 5. Inside the consumer it writes JobStarted to the notification and saves it before looking up the user by SourceEmailID. The local dbResponse starts as JobStarted. It becomes MailFailure when the user is missing (with ErrorCode.MailAddressNotFound) or when an exception is thrown (with ErrorCode.ExceptionOccoured). It becomes MailSuccess once SMTPHelper.SendMail returns. The finally block probably persists dbResponse and outputError.

The problem is not the logic but the vocabulary. Each area invented its own names for the same states. The shared set the rest of the codebase is moving to is Pending, Inprogress, Completed, Error, Stopped and Initiated. The other handlers are already being switched: work-load jobs are created as Pending, completion checks use Completed, and the project job is marked Inprogress and then Stopped on cancellation. So the plainest move is to map each mail state onto that set: Released becomes Pending, JobStarted becomes Inprogress, MailSuccess becomes Completed, and MailFailure becomes Error. I considered keeping the mail-specific members as aliases, but that would preserve the very sprawl I want gone. The error codes already say why a mail failed, so a separate failure status adds nothing.

The claim-before-send order has to hold. The status must still be written before the user lookup, so a notification interrupted mid-send stays in Inprogress and is not selected again by the Pending query. The query compares statuses as ints, so rows already stored with the old numeric value of Released will likely not match Pending. Whether existing data needs migrating still needs a look. So does whatever code creates notifications, which must now write Pending or this worker will find nothing.

A test should check several things. A Pending notification for the event's template is selected, while one in Inprogress or for another template is not. The row is saved as Inprogress before the send. A successful send ends in Completed. A missing user ends in Error with MailAddressNotFound. A throwing send ends in Error with ExceptionOccoured.